Several admin pages no longer build: wherever a page sets the extra CSS class on one of its message user controls ("actionfeedback", or "actionstop" on a couple of pages), calling SetAttribute directly on the control fails to compile. The pages need to build again, and each message control must still receive its ExtraCssClass value as a plain attribute, so feedback and restart notices keep their styling.

Each control-building method creates a message user control, assigns it to a field such as GeneralMessageRestartNeeded or GeneralMessageForParametersMaps, calls InitializeAsUserControl, sets its ID, and then calls @__ctrl.SetAttribute("ExtraCssClass", ...). On a UserControl, SetAttribute probably belongs to an explicit implementation of System.Web.UI.IAttributeAccessor, so it cannot be reached through the concrete control type. That fits the build failure. I could add a public SetAttribute to the message control, or switch to a typed ExtraCssClass property. But the comments say the value is deliberately passed as an attribute, not as a property, and the control reads it by name. So I keep the same call and route it through the interface with an explicit cast to IAttributeAccessor.

The string and attribute name stay the same, so runtime behaviour should match what was intended. The same line appears in many page classes and in three methods here. I have to update every occurrence, including the "actionstop" ones and the ones wrapped in #line directives, or the build still breaks. A test should check that these pages compile and that each message control ends up with "ExtraCssClass" set to the expected value.